The FOD turn-off check crashes when a turn-off FOD ping phase is found but holds no end-power-transfer message, because the removal time is then read from nothing. Such a capture should be judged the same way as one with no detach, so the test still produces a verdict.

The same fault is in the sibling test case and should be fixed there too.

Today the code looks up TurnOffphase with GetExpectedQIphase and checks only that the phase is not null. Inside that guard it fetches removePowermsg with GetExpectedPacketfromPhase for MsgType.EndPowerTransfer. It then reads removePowermsg.dStartTime at once, without checking that a packet came back. A phase that exists but lacks the EndPowerTransfer packet therefore throws a null reference, and the test aborts instead of reporting.

The condition that matters is the packet, not the phase, so I fetch the packet first and guard on removePowermsg != null. This folds both cases, no phase and a phase without removal, into the no-detach path that already exists, probably the else branch. Keeping the phase check and nesting a second one would duplicate that branch. GetExpectedPacketfromPhase will now get a null phase when no turn-off phase exists, so I still need to confirm it returns null rather than throwing. The other test case, which measures from the SRQ/en packet, has the same pattern and gets the same change. Tests should cover a phase without EndPowerTransfer, no phase at all, and a normal detach, where the 10 s limit still applies.